The FlexRay configuration manager sources carry a lot of unused using directives. These include namespaces from MessageManager, KMatrixImporter, ProjectManager and BusDataAccessSupporter that the files never reference. They clutter the headers, trigger analyzer warnings and suggest dependencies that aren't real. The headers should list only the namespaces each file actually uses.

This file imports torneTec.FlexRayMM.MessageManager.Interfaces, torneTec.Bus.Common.BusDataAccessSupporter.Interfaces and torneTec.Bus.Common.BusDataAccessSupporterBase.Interfaces.Common, but nothing in it probably resolves a type through them. Its remaining directives, such as the FlexRayDataModel one under BusDataAccessSupporter and the Internal.Handler namespace, still look necessary. I'll drop only the three that appear unused and leave the rest of the header alone.

The same cleanup runs across the sibling files in the configuration manager. Which directive is dead differs per file, so I can't apply one blanket rule. For example, some files keep BusDataAccessSupporterBase.Interfaces.Common and others lose it. Two risks remain. One is an extension method or attribute that comes in silently through a removed namespace. The other is an ambiguous type name that becomes ambiguous or unresolved once a using is gone. The real check is that the whole project still compiles cleanly and the warning count for unnecessary usings drops. No runtime behaviour should change, so the existing tests just need to stay green.